The document information class still reads and writes its entries through the old shared helper names: the string accessor on the dictionary container and the date conversion helpers on AspectEditor. The rest of the library is moving to a new set of names for these helpers, so this class falls out of step and will probably stop compiling once the old names go. Please bring it in line with the new naming, including the internal property that exposes the underlying dictionary. Title, Author, Subject, Keywords, Creator, Producer, CreationDate and ModDate must keep exactly their current behaviour.

Today every string getter in this class calls m_information.RetrieveString with the PDF key and an empty-string default, so a missing entry reads as "" and never null. CreationDate and ModDate read the raw string the same way. An empty value gives DateTime.MinValue; anything else goes through AspectEditor.RemoveAspect. Their setters map DateTime.MinValue to null, which removes the entry, and format any other value with AspectEditor.AddAspect before passing it to SetStringValue. The internal property Information hands out the underlying PdfCosDictionaryContainer.

The need comes from the shared helpers being renamed together. In the related files, the dictionary string lookup is now DetachAction with the same (key, default) shape. Date parsing and formatting become the static calls AspectEditor.ProcessAspect and AspectEditor.CopyMemory, and some places switch from extension-style calls to those static calls. The internal dictionary accessor here becomes DisconnectWindow, in line with the renamed internal members elsewhere. The new names are unclear and don't describe what they do. Still, the whole codebase is adopting them, so this class should use the same vocabulary.

I could keep thin wrappers under the old names so this file stays as it is. That would leave two names for the same operation and work against what the sibling files are doing. So I'll rename the call sites directly and change nothing else. The argument order, the "" default, the length-zero check and the MinValue-to-null mapping all stay exactly as they are. The comments on empty-string reads and MinValue removal still apply. Anything that references the Information property (readers, writers, the document object) probably needs its own update, and I still need to search for those uses.

For tests, I'll pin down the behaviour the rename must not disturb. An empty info dictionary should return "" for each string property and DateTime.MinValue for both dates. Setting CreationDate or ModDate to DateTime.MinValue should remove the key, and it should then read back as MinValue. A real date should round-trip through the setter and getter to the precision the PDF date format keeps. Setting Title or another string and reading it back should give the same value. A compile-level check that nothing still refers to RetrieveString, RemoveAspect, AddAspect or Information would confirm the rename is complete.